The scheduling service no longer builds after moving to the task-based Quartz API. The Windsor installer that registers the two named schedulers for automatic closing of programs and events needs to keep registering one working, shared scheduler under both names.

Right now the installer assigns StdSchedulerFactory.GetDefaultScheduler() straight to IScheduler variables. Under the new Quartz API that call returns a task wrapping the scheduler, so the assignment no longer compiles. The installer method is probably synchronous, as Windsor installers usually are, so I can't await inside it. Taking .Result unwraps the scheduler while keeping the registration code the same. The service likely runs without a synchronization context, so blocking here at startup should not deadlock, though that is worth a quick check. As the comment says, both names still resolve to the same default instance.

The rest of the Quartz usage has to move along with this. Jobs' Execute now returns Task, Shutdown calls are waited on, and GetJobKeys and ScheduleJob calls are unwrapped or waited on. Any other callers probably need the same treatment. A test should resolve the named IScheduler from the container, start it and wait for it, and confirm it is usable. It should also check that both names give back the same instance.